Today the enum's panel names for the battle UI and the boss-wait screen each get their own distinct value. Code that looks up a panel by one of these names finds nothing, because only the battle root and the boss wait window panels actually exist. Every existing name should keep working and resolve to the real panel it refers to.

The enum gives BATTLE, BATTLESTATUS, COMPONENT, battle_bg, SKILL, STARTBOSSWAIT, BOSS_BOSSWAIT, BATTLEWAIT and ROOT3D their own sequential values. In practice there are probably only two real panels behind them: the battle root (Pnl_NoneLayout), where gauges, markers and skill displays are created, and the boss-wait window that ActiveBossWaitUI opens and closes. Lookups keyed on the other values probably miss. I'll keep every name but make the three boss-wait names aliases of BOSS_WAIT_WINDOW, and the battle names aliases of BATTLE_ROOT. That way no call site has to change, which is less churn than renaming each caller.

Aliasing has side effects. Enum.ToString and switch statements can no longer tell the aliases apart. A switch with case labels for both BATTLE and BATTLE_ROOT won't compile. A dictionary keyed by these values will collide if two aliases are registered. Because the aliases move to the end, the numeric values of the remaining members shift, so anything that stores or serialises the raw integers needs checking. A test should check that each alias equals its target and that a lookup through an alias returns the real panel.